When an assembly is marked CLS-compliant, the compiler should warn (CS3016) if an attribute applied to a CLS-checked declaration passes an array argument, whether positional or named. Today this warning is never reported, so array attribute arguments slip through CLS checking unflagged.

The attribute binding code resolves the attribute type and adds it to customAttributeList, then walks up to the owning aggregate. Nothing along that path looks at the argument values for CLS purposes, which is why CS3016 never fires. Right after the type is recorded, both the constructor arguments and the named arguments are already bound, so that is where I will add the check. It will run only when CLS checking is on and allowed, and when the target is either a global attribute or an externally visible symbol that passes CheckSymForCLS. For named arguments the value sits on the right-hand side of the assignment (Operand2). Implicit conversions can hide the array type, so I will strip casts before testing IsARRAYSYM. I will report only the first array found, because one warning per attribute is enough.

To locate the warning, I will use the tree node of the stripped expression and fall back to attrNode. This check needs System.Linq. The test should apply an attribute with a named int[] field to a method and pin the warning to the array expression's column, (5,65).